After finishing or skipping the last level, the game tries to load a map that doesn't exist and throws before it can return to the menu. Right after a level change, a lookup of the player by tag can also hit the old map's player. Advancing past the final level should go cleanly to the menu, and a player lookup should see only the new map.

Today the win path and the skip path both call loadlailevel() unconditionally after bumping the level. That loader destroys the current _map and then loads a "map" asset named after the level number. Past level 40 there is no such asset, so the load returns null and the next line throws. This happens before the code that later loads the menu for that case. Guarding both call sites with curren <= 40 keeps the existing menu branch reachable. I'm guarding at the callers rather than putting a null check inside the loader, because skipping the map load there would still leave the destroyed old map and a half-reset level.

The second problem is that Destroy only takes effect at the end of the frame. Until then, a tag lookup for the player can still return the old map's player. Calling SetActive(false) on _map right before Destroy hides it at once, since inactive objects aren't returned by tag lookups. A test should check that winning or skipping level 40 reaches the menu without throwing, and that the lookup after loadlailevel() returns the new map's player.